RDComments keeps its message-broker subscriptions in a hand-managed disposable collection that only gets cleared when the component's OnDestroy override runs. That cleanup is fragile and sits apart from the subscriptions it cleans up. The subscriptions should be tied directly to the component's own lifetime, as the explore marker view is also being changed to do. Then they cannot outlive the component or be left behind if someone edits OnDestroy.

Today Start subscribes to four broker streams: comment adds, RouteCommentEvent_Revice, AsyncLike_Send into RefreshLike, and the comment-count refresh that awaits UpdateCommentNums. Each one is added to a private CompositeDisposable, and OnDestroy disposes that collection before calling base.OnDestroy. It works, but the lifetime lives in a field plus an override. If the override changes or base handling shifts, handlers that touch destroyed UI can keep firing. UniRx's AddTo(this) on a component already ties disposal to the GameObject's destruction. So I'll switch all four to AddTo(this) and drop the field and the Dispose call. OnDestroy stays as a bare call to base.OnDestroy. I'm not removing the override in this change, because the base implementation may still matter.

One subtlety is that AddTo(this) fires on the GameObject's destroy and not on disable. That is the same moment the old OnDestroy covered, so behaviour is unchanged. A test should destroy an RDComments instance, then publish each of the four events, and confirm that no handler runs and nothing throws.